When a detail table's caption does not match any child of the target table, it gets an error icon and the "Incorrect Table Name" tooltip, but its tab is never shown. The user cannot see which detail table is wrong. Mismatched tables should appear as tabs carrying that error marker.

For each detail table the code builds NewTab and then branches. In the matching branch it sets ImageIndex to -1, clears the Tooltip and adds the tab to aMainTab.TabPages. In the other branch it calls CheckMainTable on NewGridControl.GridView() with DetailTable and null, then sets the "error" image from SmallImageCollection and the "Incorrect Table Name" tooltip, but never adds the tab. So the error decoration is set on a tab that never appears. The comment even says only matching tables get a visible tab, which is probably how this slipped through.

The fix is to add the tab to TabPages in the mismatch branch too, and to reword the comment so it no longer claims only matches are shown. I keep the add inside each branch so the existing order, add last, stays the same in both. A test should check that a non-matching detail table yields a tab with the error image index and that tooltip, and that matching ones still get no icon.